When model inheritance data contains a cycle, for example a model that is listed as its own descendant or two models that name each other as children, collecting a model's descendants recurses forever and crashes with a stack overflow. It should instead return the descendants it finds and stop, so that malformed or circular model definitions cannot take down the analyzer.

Today GetChildrenRecursive takes a model name, asks GetDirectChildren for its children and recurses into each child, keeping no memory of where it has been. If the parent/child relationships loop back on themselves, the recursion never bottoms out. I'll keep the existing signature of the private method and have it delegate to an overload that carries a visited set. That set uses StringComparer.OrdinalIgnoreCase, probably matching how model names are compared elsewhere, though that still needs a look. On entry, if the name is already in the set, the call returns an empty list. Otherwise it adds the name, and it removes the name again before every return.

I chose to remove names on the way out instead of keeping a global "seen" set, so the set tracks only the current path. That way a diamond-shaped hierarchy, where one model is reachable through two parents, still contributes its descendants along both paths, so non-cyclic results stay the same as today. A true cycle is cut at the point where the path revisits a name. Tests should cover a self-referencing model, a two-model loop, a name that differs only by case, and a diamond. The diamond test checks that the output matches the current behaviour.